When a user adds an investment transfer and presses OK before choosing the other account, the dialog should stay open instead of being accepted or lost. Once an account is chosen, the transfer should be recorded, with the investment side showing minus the amount and the chosen cash account's balance going up by it. Behaviour in this path needs to be guaranteed.

A transfer in the investment transaction dialog has two halves. There is the investment row in Itrans, and there is the movement on the counter account. The risky moment is when OK is pressed with TransactionType.Transfer and an amount but no account id yet. The dialog must reject that press and keep DialogResult at None and stay visible. It must not close or write a half-made transaction. I am pinning this down with a test, and I am not changing the dialog here. Whether InvestmentTransactionForm already validates this still needs a look when the test runs.

The test builds a Bank cash-flow account and a Shares investment account and sets Config.TxFromBegin. It opens the dialog through the grid's OnAddClick, sets Transfer and 30, and clicks OK. After DoEvents it records whether the dialog is still open, then sets the bank account. The test should then find exactly one Itrans row with TrValue -30 and a bank Balance of 30. That checks both the sign convention and that the amount actually reaches the cash account.